Saving a delivery with several toner lines can now and then fail, or two stock detail lines can end up with the same ID. Each line's ID is built from the current hundredth-of-a-second timestamp plus a random suffix, and rows saved in the same instant can collide. Every detail line within one save needs a distinct ID. The same fault exists on the other stock entry and delivery screens.

Right now the loop over the delivery grid rebuilds each detail ID from scratch. It takes DateTime.Now formatted as "yyMMddHHmmssff", appends a fresh ra.Next(min, max) draw, converts the result to Int64 and adds the row index j. The old comment claims rows differ only if their random suffixes differ by more than the gap in j, but they clash only when the suffix gap exactly cancels the gap in j. Take two rows in the same hundredth of a second. If row j draws a suffix exactly one higher than row j+1, both compute the same sum and the IDs clash. So adding j does nothing to protect against collisions when the random part changes on every row.

The fix is to compute one base before the loop, from the timestamp plus a single random draw, and give each row the base plus j. Within one save the IDs are then strictly increasing by row index. Skipped rows leave gaps, which is harmless. I could keep drawing a fresh random per row and widen its range, but that only makes collisions rarer and never rules them out. The sibling forms build their details the same way with rndm, rand, random and ram, so each of them gets the identical change. A test should save a multi-row grid inside one tick and assert that all detail IDs are distinct and consecutive apart from skipped rows.